When a data-only import file has a line with no document number between two numbered documents, the import silently drops the earlier document. For example, "D200" lines followed by a blank-number line and then "D201" leave D200 unsaved. Every numbered document should be saved when the next number arrives, even if unnumbered lines sit between them. A new document should also be treated only as a create or only as an update, never both.

When a line with a new document number arrives, both the create branch and the update branch save the previous document by taking `Me.Documents.Last()` and calling `SaveToDatabase` if its `ShouldCreate` or `ShouldUpdate` flag is set. That assumes the last entry is the last real document. A line with a blank number probably leaves an entry in `Documents` with an empty `DocumentNumber`. If so, `Last()` returns that entry, its flag check decides the save, and the genuine previous document is skipped. The least invasive fix keeps the list intact and filters both the `Any` guard and the `Last` lookup to documents whose number is not null or whitespace. I do not want to stop blank entries from being added, because validation and reporting probably rely on them. Neither save condition changes. I also want each freshly built `Document` to carry only its own intent. In the create branch I set `ShouldUpdate = False`, and in the update branch `ShouldCreate = False`. Otherwise the constructor defaults could let an update-only check save a created document, or the reverse. I still need to confirm what those defaults are.

The last document in the file is still left unsaved here when `saveDocumentAfterProcessing` is False, as the comment already notes. That behaviour stays as it is. A test should run the create flow on a file with two D200 lines, an unnumbered line and then a D201 line. It should check that D200 is created with both of its lines' data. It should also check that nothing is stored under a blank number.